When an element has an explicit optimum or minimum inline-progression-dimension (width), the width comes out wrong whenever its top/bottom borders and padding differ from its left/right ones. The element should be laid out at the specified width plus its inline-direction border and padding, so widths match what authors specify.

In setInlineProgressionDimensionIfSpecified_Optimum and setInlineProgressionDimensionIfSpecified_Minimum, I take the specified value from opt_prop.getMps(this). I then add getBorderAndPaddingBlock() before comparing against allocation_ipd. The inline-progression-dimension is a width in the inline direction, so adding block-direction border and padding is the wrong axis. It only goes unnoticed when the block and inline values happen to be equal. The fix is to add getBorderAndPaddingInline() instead, in both methods. The rest stays as it is: the allocation_ipd < spec_opt check, the clamp through getMaxWidthFitsWithinParentWidth, and the difference calculation.

The maximum variant and other block-side callers probably deserve a look for the same mix-up, but I'm leaving those alone here. A test should give an element an explicit width with unequal vertical and horizontal padding or borders. It should assert that the resulting allocation_ipd equals the width plus the left and right border and padding. It should also cover a case where the parent's width clamps the result.